The test tape builder only knows a PAL C64. It writes the ROM's waves at the C64's short, medium and long lengths, ends every block with a long wave, and always puts 0 in the TAP header's machine byte. It also lays down turbo bits only low bit first. Because of this, no test can describe a C16 tape as the TED ROM writes it, or a turbo loader that sends each byte high bit first. The loader tests need both. They should also be able to build their tapes straight from the builder rather than through a separate helper.

Today the builder hard-codes the C64. RomByte, RomBlock and RomFile all use the public constants Short, Medium and Long, which are 384, 528 and 688 cycles. RomBlock ends a block with the check byte, then a Long wave and a Short wave. Tap picks the "C16-TAPE-RAW" signature only for version 2, and it never writes byte 13, so the platform field is always 0. LowFirst is the only way to add turbo bits, so any loader that shifts bits in from the bottom can't be modelled. The loader tests want a Dragons-of-Flame-style block read high bit first and, later, C16 boots. Right now they go through a separate helper class, and I'd like that to go away so the tests build straight on the builder.

For the C16, the TED ROM's waves are 336, 672 and 1,344 cycles, and its blocks end with a medium wave rather than a long one. I could add wave-length parameters to RomByte, RomBlock and RomFile. That would push the machine choice into every call, and it would be easy to mix machines inside one tape. A tape belongs to one machine, so the choice fits best in a constructor argument. I'll add an optional bool ted, defaulting to false, so every existing `new TapBuilder()` call keeps building the same C64 tape. The builder will keep private readonly fields shortWave, mediumWave and longWave, set from the public constants and overwritten in the constructor when ted is true. I'll leave Short, Medium and Long public and describe them as the C64 ROM's waves. Other tests may use them to write C64 pulses directly, and changing their meaning would quietly break those tests.

Every place that writes ROM-shaped waves then has to use the fields instead of the constants. That covers the byte marker and the bit pairs in RomByte, the leader and end marker in RomBlock, and the 78 short waves after each repeat in RomFile. The end marker is the one spot where the machines differ in shape, not just in length: it is a medium wave on TED and a long wave on the C64, followed by a short wave either way. The pauses in RomFile, 300,000 and 1,000,000 cycles, are raw lengths and stay as they are.

Tap should also name the machine. I'll set byte 13 to 2 for a TED builder and 0 otherwise. That is probably what the reader uses to choose the C16 clock, though I still need to check how the reader interprets that byte. The signature is still chosen by version, as now. A C16 tape written at version 1 would therefore carry the C64 signature with the C16 platform byte. That's acceptable for a test builder, but worth remembering when writing C16 tests. The class summary needs to say that the builder can also make a C16 tape and that HighFirst exists. Its first sentence gives the clock as the PAL C64's Clock, and I'll add that the cycles are a C16's where the builder is made for one, since the builder doesn't change the Clock constant.

HighFirst mirrors LowFirst: for each byte it walks bits 7 down to 0 and adds a zero wave or a one wave. I won't add a flag to LowFirst. Two named methods read more clearly at the call sites, and the tests' Turbo helper can choose between them.

On the test side, LoaderTests takes over Code, Data, Xor, Sum, a Boot helper that builds a pause followed by RomFile (with an optional ted argument), and a Turbo helper. The existing Dragons and Gyroscope cases should decode exactly as before, which shows the default C64 path is unchanged. New tests should show that a high-bit-first block is decoded, and that a C16 boot written with ted set is read as a C16 tape with its header and data intact.